The pet's eye-tracking script is harder to read than it needs to be. Its per-frame update reads a configuration value into a local that nothing uses. The animator checks and mouse handling park values in throwaway temporaries before using them once. The pointer-clamping code is full of explicit float casts on the screen width and height fields. I want this script tidied so its intent is obvious at a glance. Eye movement, clamping, the frozen states (Happy, "Idle salta", "dice no") and mouse handling must behave exactly as they do today.

In `Update`, the script first calls `leertouch`. It then reads `Configuration.Instance.getMoveEyes()` into `moveEyes`, which is never used. Next it checks the pet state and the two animator states, "Idle salta" and "dice no", before moving the eyes. Each animator check stores `GetCurrentAnimatorStateInfo(0)` in a local that serves only the single `IsName` call after it. The mouse handling does the same thing, copying `Input.mousePosition` into a local just to pass it to `OnPointerDown`. Nothing here is a bug. It is noise that makes the control flow harder to follow.

My plan is to delete the dead `moveEyes` read and inline the single-use temporaries. The one real question is whether `getMoveEyes()` does anything besides return a value. If it lazily initialises or logs something, dropping the call would change behaviour, so I still need to look at it; probably it is a plain getter. I am keeping the repeated `GetComponent<Animator>()` calls as they are. Caching the animator in a field would be a separate change with its own lifecycle questions, and I want this one to be a pure readability pass. The comment about the eyes freezing stays.

In `OnPointerDown`, the `(float)` casts on `_widht` and `_height` are redundant. Comparing against `pPosition.x` or `pPosition.y`, assigning into a `Vector3` component, and multiplying by `0.5f` all end up in float arithmetic whatever type those fields have. An int would widen implicitly, and a float needs no cast, so removing the casts leaves the clamping and the centring math in `GotoPosition` unchanged. I am leaving the misspelled `_widht` alone. Renaming a serialized field could break inspector values stored in scenes or prefabs.

Nothing outside this script should need to change. To check the result, drive the pointer in the editor to each screen edge and past it, and confirm `GotoPosition` clamps exactly as before. Also confirm the eyes still stay frozen while the pet is Happy or playing "Idle salta" or "dice no". Finally, a press followed by a held button should still re-aim every frame.